GetCapture and SetCapture throw when nothing is wrong. GetCapture fails whenever no window of the thread has mouse capture, and SetCapture fails whenever no window held capture before the call. Both situations are routine. Callers need to query and set capture without an exception on these normal paths.

Right now GetCapture passes the result of GetCapture_ through MustNotEqual against IntPtr.Zero. SetCapture does the same with the return value of SetCapture_. Zero is not an error for either call. For GetCapture it means no window of this thread has capture. For SetCapture it is the previous capture window, and that is zero whenever none existed. So the first SetCapture in a fresh state always throws, and any query made while nothing is captured throws too. The comments even admit this.

The simplest fix is to drop the MustNotEqual wrapping. GetCapture then returns the raw handle, zero included, and SetCapture just calls SetCapture_ and discards the previous-holder value. I won't invent another failure check, because zero carries no error meaning here. The same pattern probably shows up in a parallel copy of these wrappers, and that copy needs the same treatment. The comments should describe zero as a normal result. A test should confirm that GetCapture returns zero without throwing when nothing is captured, and that SetCapture succeeds when no window held capture before.